The applications pick their licence provider at startup from a "/hasp" argument, but each uses different provider names (SoftKeyHasp and Local here, Hasp, NorriraLicencing and Direct elsewhere). We want one shared pair of provider names everywhere, with the command-line behaviour unchanged for users.

Right now this startup handler checks whether the first argument, lowercased with the current culture, equals "/hasp". If so it passes MediatorArgs.Provider.SoftKeyHasp to MainWindow, and otherwise MediatorArgs.Provider.Local. RouteDiary and RouteFinder run the same test but use their own values. The provider enum has grown one value per application for what is really a two-way choice: the hardware key or the default route. That makes the mediator harder to reason about and keeps the applications from converging.

I keep the argument test exactly as it is and only swap the targets. The hardware-key branch gets Secondary and the fallback gets Primary. The other option would be to map the old per-application names onto shared ones inside the mediator. That would keep the duplication, so I collapse the values at the callers. RouteDiary and RouteFinder get the same swap, and so does RouteDiary's Bootstrapper field default. The remaining code that switches on the old enum members probably also needs a look so every case still resolves. A test should pin three things. No arguments gives Primary. "/HASP" in any letter case as the first argument gives Secondary. "/hasp" appearing only in a later position still gives Primary.